The expedition command gives a new slot its destination before it sets up crew and rations. When the game refuses that setup, the slot is cancelled, but the destination has already been applied to it first. The command should follow the game's own order: crew and rations first, destination only once they are accepted. That way a refused expedition never gets a destination, and the help text should state that order.

Right now Expedition takes a free slot with CreateExpeditionInFreeSlot and immediately calls MoveTo(slot.SetExpeditionDestination, target). Only after that does it redirect Console.Error into a StringWriter, run the requirements setup, and, if the game refuses, call CancelExpedition and throw an ArgumentException carrying the cleaned-up warning text. So a refused setup has already pushed a destination into the game through the move tool before the slot is cancelled. The setup may also depend on, or reset, state that the destination step touches; that still needs checking. Calling the destination before the setup is the wrong order in any case.

I'd rather reorder the steps than try to undo the destination on failure, because I don't know of a clean way to clear a destination. I'll move the MoveTo call after the refusal check, just before the EventNonSerializedExpeditionReturned handler is re-subscribed, and update the summary comment to match. There's one edge case to look at. If MoveTo itself throws once setup has succeeded, the slot is left set up with no destination and no handler. Whether it should be cancelled there too needs a look. A test should check two paths. On a refused setup, the slot is cancelled, the error message comes from the warning, and no destination is set. On success, the destination is the target and the return handler is attached exactly once.